The second half of this counter test doesn't really check that the player's super attack lands on a countering AI. Right now it uses a fixed AI position and a scripted strong-dash strike, and it starts while the player may still be knocked back from the first counter. So it's brittle and probably tests the wrong thing. I'd like it to wait for the player to recover, start the super move properly, and then assert on SUPER_ATK_PUSH damage.

Today the test hits the AI's counter, then immediately sets P2 back into counterState. It places the AI at an absolute -220 and calls PlayerStrikes with "Atk_Strong_Dash". The final assertion expects damage from SUPER_ATK_PUSH, so the strike being driven doesn't clearly match what's being checked. The first counter also knocks P1 back, so P1's position and state at that moment are uncertain. A fixed x-coordinate can leave the AI out of range, and a strike issued mid-knockback may never come out.

My plan is to first Step until P1.currentState equals idleState, with a 2f cap. Then I put the AI 80 units from P1's current x instead of at a fixed world position. Then I enter superMoveState directly and Step until P2's HP drops below 1000, capped at 1f. After that the existing assertion stays as the precise damage check. If the super never connects, the HP value will expose it. No other code needs to change.